Code that reads entries from `StringTable.StringLookup` calls its accessor by different names in different files. This file uses `GetString`. Others use a name that is hard to read and says nothing about what it does. The mix makes the module harder to read and to search. In this file it is also easy to confuse with `Localization.GetString`, which is used in the same expressions. I want every call site in the module to use one short, consistent accessor name. Behaviour must not change: every lookup must return exactly the same string for the same id as today.

Almost every literal in this control goes through `StringTable.StringLookup.GetString(id)`. That covers the settings meta tag: matching a header control by type name and meta name, and creating a new `HtmlMeta` when none is found. It also covers the query-string JSON for non-paged pagination, the `includeGetNewsArticlesJS` script, the load-more and loading markup in `liDynamicScrollingMarkup`, and the context string passed to `DataAccess.LogException`. The other files in the module that use the same table call the accessor `tTVXHnELMg`, a name whose meaning is unclear. So one table is reached through two names, and neither is a good one.

The naming is the problem, not the behaviour. The lookup is being consolidated under the single name `Get`. Once that happens, every call site has to use it or the module stops compiling. Here that means switching each `GetString(id)` call on `StringLookup` to `Get(id)` with the same numeric id. The other files change from `tTVXHnELMg` to `Get` in the same way.

I could keep `GetString` as an alias next to the new accessor and leave this file alone. That would keep two names alive, and the consistency is the whole point. There is also a concrete readability win in this file. Expressions like `Localization.GetString(StringTable.StringLookup.GetString(18474), MainControlResxFile)` nest two different `GetString` calls with very different meanings: one is a resource lookup that can return null, the other is a table lookup. With `Get` on the inner call, it is easy to tell the two apart. I also won't rename anything else. `Localization.GetString` belongs to the framework and stays as it is.

This has to be a pure rename. Every id must stay the same, including the ids that repeat several times (3248, 17668, 18464, 4016, 17704). Argument order inside the `string.Concat` arrays must stay the same, and so must the branches of the ternary that picks between 18332 and 18318 by `MainNewsPaginationType`. The null fallbacks after `Localization.GetString`, the `settingsMetaFound` flag logic and the plain literal `"Thread was being aborted."` all stay as they are. I must not touch any literal text, only the method name on `StringLookup`.

Beyond this file, the `StringLookup` class itself needs to expose `Get`. That definition still needs a look to confirm its signature matches what callers pass: an int, returning a string. I'll then search the whole module for any remaining `StringLookup.GetString` or `StringLookup.tTVXHnELMg` calls so that no file is left on an old name. The search has to be scoped to `StringLookup` so it doesn't catch `Localization.GetString`. There are probably more call sites in files I haven't opened yet.

The first check is that the module compiles with no reference to the old accessor names. After that, a test should confirm that the rendered output does not change for a fixed set of module settings. That includes the meta tag's name and content, `includeGetNewsArticlesJS` in both infinite-scroll and load-more modes, and the `liDynamicScrollingMarkup` text when remaining articles are above and at or below `NumberOfItemsToList`. Each should match what the control produced before the rename. A direct unit test that `Get` returns the same string as the old accessor for a sample of ids, such as 3248 and 17372, would cover the table itself.